HandleManager does nothing useful yet. Allocating a handle for an object always returns 0, which is the invalid handle. Looking up a handle returns a default value even though callers are promised a non-null object. Asking for all handles returns null. The constructor that takes a cookie manager checks its argument and then throws it away. The class should hand out real, unique handles drawn from its cookie manager. It should store and return the objects behind them and reject unknown handles. It should give a snapshot of current handles and say whether any are allocated, all safely across threads.

Today the constructor that takes a cookie manager validates it and drops it. The allocation method returns 0. GetObject declares a non-null result and returns default(T). The method that returns all handles declares a non-null IReadOnlyDictionary and returns null. Free and the handle-existence check already lock on _serialize and use _objectDictionary, but through the contract-wrapping extensions RemoveWithContract and ContainsKeyWithContract. The constructor that takes an offset builds its cookie manager with CookieManager.Create(offset, true). The code follows the right shape, but there is no behaviour behind it, so every caller gets 0 or null.

The plan is to store the cookie manager in _cookieManager and build allocation on it. The cookie manager may be shared, even the process-wide SharedInstance that the default constructor passes. So this manager can see gaps between values, and after wraparound it can be handed a value it still holds. I loop on NextCookieValue until the value is not already a key in _objectDictionary, then add the object, all under _serialize. I probably also need to guard against 0 here, since the free and exists paths rely on 0 never being stored. That depends on how CookieManager produces values and still needs a look. GetObject looks the handle up under the lock and throws ArgumentException with Resource1.HandleManager_NonExistingHandle for an unknown handle, rather than returning a default that breaks the non-null promise. The all-handles method returns a new Dictionary copy made under the lock, not the live dictionary, so callers can enumerate it while other threads allocate and free. A small IsEmpty method, also locked, lets owners check that all handles were released.

I switch to plain Remove and ContainsKey. The lock already serializes access, and the contract wrappers add nothing there. The offset constructor moves to new CookieManager(offset). I need to confirm that this constructor exists and matches what Create(offset, true) did.

Tests should pin down several things. Successive allocations give distinct handles. GetObject returns the stored object and throws ArgumentException for unknown handles and for 0. Free returns false for unknown handles and true once for known ones. The snapshot does not change after later allocations. IsEmpty is true again after every handle is freed. Two managers that share one cookie manager never collide within themselves.